When the main menu's game list state updates several times in quick succession, the earlier updates keep running alongside the newer ones. An older update can finish last and overwrite the menu with stale loading, error or game-list data. Only the most recent state should take effect.

Right now UpdateState in GuiMainMenu starts a fresh UpdateStateRoutine coroutine on every call and never keeps a handle to it. If the handler calls UpdateState again while an earlier routine is still yielding, both run at once. Whichever finishes last decides the final loading, error message and currentGameList, and that can be the older one. Nothing orders them, which is probably the cause of the menu flickering or showing stale data. I'll store the running coroutine in a field. Before starting a new one, I stop the previous one if it exists, so the newest call always wins.

I'm choosing this over a guard like checking the loading flag or queuing calls. Dropping or delaying the newest state is the wrong behaviour here. Stopping a coroutine mid-way could leave the rows partly built, so I still need to check that UpdateStateRoutine tolerates being interrupted and that the next run fully rebuilds the rows. A test should call UpdateState twice back to back and assert the menu reflects only the second call's arguments.